The window bake passes its minimum fixture radius to the shader through the shared FixtureRadiusMin setting. Retuning or removing that setting for other purposes therefore silently changes baked window results. The bake should keep a fixed value of 0.08 regardless of that setting.

Right now, for each window, the property block packs the window normal into IdSgN and puts FixtureRadiusMin in the w component. That couples the bake shader's input to a setting that probably serves other fixture logic as well. The other work touching that setting would leak into the bake and change its output without anyone intending it. I want the bake to send a fixed 0.08 there, so its behaviour no longer depends on that setting. I'm inlining the literal at this call site rather than adding another named setting, because this is the only place that needs it. I'm also updating the adjacent comment so it states the value plainly.

The rest of the per-window setup stays exactly as it is: origin, the atlas flag, the U/V scaling by HalfW/HalfH, and submesh selection. I still need to check whether anything else in the project reads FixtureRadiusMin expecting it to match the shader's w value. The shader side also needs a look to confirm it treats the w component as a radius minimum. A test should pin that IdSgN.w is 0.08 for every baked window, both atlas and non-atlas, and with or without a BakeMesh.